The restore list built by PopulateRestore() comes out wrong in several ways. Base entries are flagged as existing or missing from the wrong comparison. A second query ignores the query it was meant to run and reads the entire Catalog table. Reading a base record also overwrites the current item's original and prepared sizes. The restore view should show correct existence flags and sizes, and only the intended records.

In PopulateRestore() there are two places where a loop looks for a matching base entry. When a match is found, it sets isBaseExists to true or false. But the loop then keeps going, so a later iteration can overwrite the flag. Breaking out of the loop right after the match fixes this, in both the first location and the nested one further down. I prefer break over adding a found-flag guard, because the loop has no further work to do once it has a match. After the match, the else branch should no longer run.

Just before the second query, AdditionalQuery is hard-assigned to "SELECT * FROM Catalog". That throws away whatever the earlier logic built, and the hard-coded value probably dates from debugging. Removing it lets cmd.CommandText use the prepared query. I still need to confirm that AdditionalQuery is always set on every path before this point; if it can be empty, that needs handling.

In the oleBaseReader block, the OrigSize and PrepSize values are written into dOriginalSize and dPrepSize, which clobbers the main item's sizes. They should go into separate dBaseOrigSize and dBasePrepSize variables, and I need to check that these are declared and used wherever the base sizes are consumed.

Tests should cover three things. With a matching base followed by further entries, the existence flag must not change after the match. The item sizes must stay intact after a base record is read. The second query must return only the filtered rows.